When a table is transferred onto another table, the target table's guest count is set to the combined total of both tables. If the transfer request then fails and an error message is shown, the target keeps the inflated count anyway. The count is also changed even when the target has no pending order. A failed transfer should leave the target's guest count as it was.

Right now totalPeopleCount is computed from preTable.Status.PeopleCount plus nextTable.Status.PeopleCount and written straight into nextTable.Status.PeopleCount before the code checks whether nextOrder exists. In the merge branch the request is sent, and if it fails the else path calls AppMessageBox.Show(errorMsg) and returns. The target's status still holds the sum, so the UI shows the wrong guest count for a table whose order never changed. The path where the target has no pending order also gets the sum, even though it never merges into an existing order. That path still needs a look to make sure it sets the count it needs on its own.

I will move the assignment inside the nextOrder != null branch, since that is the only branch that relies on the summed status. In the failure branch I will put the count back as totalPeopleCount minus preTable.Status.PeopleCount. Saving the original value in a local would be more direct. The subtraction gives the same result only if preTable.Status.PeopleCount does not change between the two points, so I need to check that. A test should fail the request and assert that the target's count equals its value before the transfer. A second test should confirm that a successful merge still uses the sum.